The generated Ebx type classes, RimeScreenImplDynamicState and its Rime siblings among them, have cluttered attribute arguments. Every EbxFieldMetaAttribute spells out redundant casts such as (System.Type)(null) and (bool)(false), and every EbxClassMetaAttribute wraps its namespace string in (string)(...). The casts add nothing, they make the thousands of generated declarations hard to read and review, and they bloat diffs. The attribute arguments should be written in their plain form. Attribute values, offsets, type references, ordering and runtime behaviour must stay exactly as they are.

In RimeScreenImplDynamicState, every property carries an EbxFieldMetaAttribute whose third and fourth arguments are written as (System.Type)(null) and (bool)(false). The class-level EbxClassMetaAttribute passes its namespace as (string)("Rime"). These casts are identity conversions: a literal false is already bool, a string literal is already string, and null converts to System.Type wherever the parameter is typed that way. The casts probably come from the way the emitter writes attribute arguments, and they repeat across every generated class. That is why the sibling files, RimeScreenStaticState, RimeScreenImplStaticState, RimeShaderElementDataDynamicState and RimeSettings, need the same treatment.

I plan to write null and false bare, and to drop the (string) cast while leaving the string literal in its parentheses, as ("Rime"). One alternative is to keep the casts so each argument documents its parameter type. I reject that because the attribute's parameter list already documents it. Another alternative is named arguments, but that would be a larger change than a cleanup needs. Where the third argument is a real type reference, as in the typeof(Sdk.Ebx.TextureBaseAsset) and typeof(FrostySdk.Ebx.RimeScreenData) arguments in the static state class, I keep the typeof expression unchanged. Only the trailing (bool)(false) becomes false there.

The edge case to check is overload resolution. A bare null is only unambiguous if no other EbxFieldMetaAttribute constructor accepts a reference type in that position. The explicit (System.Type) cast may exist precisely to pick an overload. I need to look at the attribute's constructors before relying on bare null. If there is an ambiguous overload, the compiler reports an error rather than silently picking the wrong one, so a clean build is the check. The same reasoning applies to the string argument of EbxClassMetaAttribute.

Everything else in these classes must stay exactly as it is. That covers the flag values such as 26658, 24883, 24739 and 24803, the offsets from 0 through 107, the FieldIndexAttribute and HashAttribute values, and the order in which the attributes appear on each property. The ordering varies from property to property, and I leave that alone. Reflection-based readers consume these attributes, so the values, not the source text, are what matter. No reader should see a difference.

Other generated files probably have the same casts, so the whole set should be swept consistently rather than touched piecemeal. The generator that writes these classes likely still emits the casts. It should eventually be taught to write the plain form so the clutter does not return on regeneration. That needs a look in the generator's output code.

A test should pin down that the attribute metadata is unchanged. For RimeScreenImplDynamicState, reading EbxFieldMetaAttribute through reflection should still give offset 0 for Transform, 64 for ColorFilterLinear and 107 for RenderTargetOnTrigger, with a null type and false for the bool argument. EbxClassMetaAttribute should still give 16418, 16, 112 and "Rime". A similar check on RimeScreenImplStaticState should confirm that RenderTarget still reports TextureBaseAsset as its type. Comparing the reflected metadata of all generated types before and after the cleanup gives the broadest guard.